The test suite has nothing that covers correcting an item in the middle of a test. A user who fixes a typo through the Correct button expects two things: the question on screen shows the fixed text at once, and the fix is saved to the database. A regression here would slip through unnoticed.

The test-page tests already start a test on a checked group (StartWithClothesChecked, then btnStartTest) and check which child page is shown. None of them press btnCorrect. That button opens frmAddEdit for the current item, common.mainTest.currentWord. I'm adding a test that does the whole round trip. It records the id before the click, uses ProgramHost.WhenOpen to type "fixed" into txtLang1 and press btnSave in the editor, and then clicks btnCorrect on the page it held onto.

The test should pin down three things. First, lblQuestion reads "fixed". Second, the answer shown still equals common.mainTest.lang2, so it was refreshed from the test state and not left stale. Third, GetWordsRecord for the saved id returns "fixed" as the question. Reading it back by id confirms the edit went to the same record and did not create a new item. As in the other tests, main is closed at the end.